Scripted test commands can reach buttons and the board underneath an open popup, which no real player could do. Also, the general message popup is laid out beneath popups that open it, so it can end up hidden. Commands should only reach what is actually on top.

In this video-hint test, after "PackView[pack1].ShowPack" a general PopUp is open over the level list. "LevelView[1-5].PlayLevel" only works today because the command runner reaches the level button straight through that popup. Once an open popup covers everything beneath it, that step fails. So the test has to do what a player would: dismiss the prompt with "PopUp.CancelPress" first, then play the boss level and expect "popup: BossStartPopup". The rest of the test, including the hint count and the video log count, should not need to change.

I could have had the runner ignore popups during tests, but then the tests would keep checking paths no player can take. Other tests need the same kind of fix. Some dismiss an OfferPopup with "OfferPopup.Later", and the shared level-solving helper puts off an offer that opens over the finish. In BuildPopups, PopUp has to be built after the other popups so it lies over them. MasterPackPopup's request-error info should probably lead back to the pack popup instead of leaving the screen empty. A new test should pin down that when the game is paused, drags and BoardHex clicks are answered with "nothing on screen answers", and that the board state does not change.